When a new preparation is created, it gets no PreparacionID. Its options and the reports key on that column, so they cannot find the new preparation. Editing it later also fails to reach it, because the update looks rows up by PreparacionID. A newly saved preparation should be usable right away.

Today, saving a preparation with _PreparacionID at 0 inserts the Cantidad, Concepto, ParaProductoID, ParaCategoriaID and PuedeDisminuir columns through BD.ConsultaInsertar3. That call hands back the new identity into _PreparacionID. But the PreparacionID column itself is never written, so the row keeps whatever that column defaults to. The else branch updates WHERE PreparacionID=@id, and per the comment I'm adding, the options and reports join on PreparacionID as well. So a fresh preparation is invisible to all of them until something fills that column.

The simplest fix is a follow-up UPDATE right after the insert, setting PreparacionID=id WHERE id=@id with the identity just returned. I'd rather not change the table schema or every query to use id, because the joins elsewhere depend on PreparacionID. The new statement uses ConsultWithOutAlerts like the existing update. A test should save a new preparation, then load its options and edit it, and check that both reach the same row.